When a driven run presses a key in the main menu, the menus start an online check that waits on the network. The host treats the game as settled before that check returns, so the key's effect never shows up. Commands should wait until the check finishes.

Busy() decides whether what the user typed has had its full effect yet. Today it checks four things: whether the Fader is fading, LevelLoader.IsLoading(), Loading() and Connecting(). A script that awaits the network, like the menus' online check, is none of these. So the host stops stepping frames while the request is still in flight, and the host or create button appears to do nothing. The test that drives "key Return" through GameHost needs this wait, since it now points the check at a local endpoint that answers 204.

I am adding a fifth condition, Awaiting(), which reads EngineLoop.Awaiting. The reply arrives in real time, not in frame time. If I only stepped frames while it is pending, the loop would spin hard and could run out any frame budget before the response comes back. So while the flag is set, Awaiting() sleeps 2 ms per call and then reads the flag again. Once the await finishes, the flag clears and no sleep happens. How EngineLoop sets and clears Awaiting around an awaited task still needs a look in that file. A test should pin down that pressing Return reaches the MainMenuPresenter with the session created and listed.